When I click a cell in the browser table to open its time data, the first market sequence request goes out without the date range and period that the time data title is showing. The sequence therefore does not match the dates and cycle on screen until I press 确定. The first request should use the title's current range and period, its defaults at first, so the opening view matches what the title displays. This should hold for LocalDebt, which uses months, and for every other browser type.

Right now the title's Excute builds the market parameters inline. It clears marketParamDict and financeParamDict. For BrowserType.LocalDebt it adds "startmonth" and "endmonth" as yyyy-MM. For every other type it adds "StartDate" and "EndDate" as yyyy-MM-dd plus "Period" from comboxCycle.SelectedItem.Id. Then it passes the dictionary to ButtonClick. The sequence side, in the MarketSequence branch, sends quoteData.ParamDictionary = this.markedDict. That dictionary is empty until the user confirms a range, so the first request carries no range or period.

I'll move the dictionary building into a public method on the title that returns marketParamDict, and have Excute call it. The sequence side can then fill markedDict from the title when it is empty, after calling SetMarketDate(null), which probably puts the default dates on the title. I could copy the LocalDebt and non-LocalDebt branching into the sequence class instead. That would need access to the title's date pickers and cycle combo, and the two copies of the key names and formats would drift apart. One builder keeps Excute and the first request identical.

The method keeps the old side effects, including clearing financeParamDict, so Excute behaves exactly as before. It returns the title's own marketParamDict instance, not a copy. markedDict then shares that object, and a later Excute clears and refills it. That aliasing needs a look. Like before, it assumes comboxCycle has a selected item.

The existing test TimeDataShowsTheClickedCellsSequence moves into the new test file, with a DailyCloses helper for reading daily.csv. It should still check that after the title's range is set and Excute runs, the sequence's dates and closes match daily.csv from the start date onward. Ideally another check would cover the first request before any 确定.